The bullet-spawning method in PlayerShootPhoton stores the bullet's Rigidbody2D in a local variable that is used only once, just to set its velocity. As part of a wider cleanup of redundant code, this should read more directly while keeping firing behaviour exactly as it is.

Right now the method spawns the bullet over the network with PhotonNetwork.Instantiate, using the "PhotonPrefabs/bullet" path at the player's position with no rotation. It then fetches the Rigidbody2D into rigidbodyObj and sets its velocity to the normalized mouse vector times bulletSpeed. The temporary exists for that one assignment and adds nothing. I'll fold the GetComponent call straight into the assignment. This matches the other tidy-ups going in alongside it: stray double semicolons, a duplicated comment, a redundant GameObject cast, and single-use MinMaxGradient locals in MiniMap.

Behaviour stays the same. A missing Rigidbody2D on the prefab still throws a NullReferenceException, only now on the combined line. A zero mouse vector still normalizes to zero, so the bullet has no speed, as before. I won't change the caching pattern or add a null check, because that would go beyond a cleanup. A quick play-mode check that bullets still fly toward the cursor at bulletSpeed is enough.